The triage view models carry single-use locals and values that are assigned but never read, such as a greeting string built in two steps and a discarded response from the survey save call. This produces compiler warnings and noise. Tidy them without changing behaviour.

Right now the welcome setup copies AppSettings.PacientePrimerNombre into a local, builds a greeting string into a second local, and only then assigns MensajeBienvenida. The survey save path stores the result of bel.PostAsync<EncuestaRequest, EncuestaResponse> in `response`, and nothing later in that block reads it. Neither local adds meaning. The unused one probably triggers an "assigned but never used" warning. I'll interpolate the name straight into MensajeBienvenida and await the post without binding its result. The greeting text, and the order of the EncuestaId assignment and the CargarEncuestaPorId call, stay as they are.

The sibling triage view model has the same pattern: a string.Format greeting built through two locals, and an unused `mensaje = ex.Message` in a catch block. I'm cleaning those up too so the two stay consistent. Dropping that catch local changes nothing the user sees, because only the generic alert is shown either way. I'm deliberately not changing how the save response is handled. If its result ought to be checked, that is separate work. A test only needs to confirm that MensajeBienvenida still includes the patient's first name with the same wording.